Widget settings need to be stored per widget. Right now the settings provider has nowhere to open each widget's own preferences, and its subclasses still depend on a shared settings storage. Each widget instance, of any kind, needs its own stored settings so that widgets never read or overwrite one another's values.

The base provider's constructor already assigns `_sharedPreferences` from `GetSharedPreferences(widgetId, kind)`, but nothing in the class supplies that helper. Meanwhile the schedule-list and calendar providers still take an `ISettingsStorage` and pass it to the base. I am dropping that storage dependency from the subclasses and letting the base open an Android preferences file itself. The file name combines the widget kind and id, for example "widget_settings_AndroidTodoList_42". Two widgets with the same id but different kinds, or the same kind but different ids, then stay apart.

No `Context` reaches the constructor, so the helper is static and uses `Android.App.Application.Context` in private mode. The result gets a null-forgiving operator because the binding is nullable. Two things still need a look. First, Android may reuse widget ids, and a deleted widget's file may linger, so cleanup on widget deletion probably has to happen elsewhere. Second, value conversion probably uses the Serialization namespace I am importing. Tests should pin down the file-name format and show that values written for one widget are not visible to another.